The page-flow test for editing a loss range in ListarRangosPerdida.aspx only checks that saving lands back on the list page and that the range's impact text is still there. It never checks that the edited value was actually stored, so an edit that saves nothing would still pass. The test should prove the saved value appears in the list.

Right now the test saves the edit with "btnVolver" and then asserts two things. The encoded impact appears in the returned page, and the path ends in /Configuracion/ListarRangosPerdida.aspx. After that it moves straight on to checking that Cancel also returns to the list. Neither assertion looks at the value the test typed in, which the test holds as `nueva`. If the update were dropped or written to the wrong row, the list would still show the old row with the same impact, and the test would stay green.

The smallest fix is one more assertion right after saving: the returned list contains `nueva` as a whole table cell, "<td>" & nueva & "</td>". Matching the full cell is tighter than a plain substring, which could also match inside some other number or attribute. It does assume the grid renders that column as a bare td with no attributes, so that markup probably needs a look. I'm not querying the database here, because this test is about what the page shows the user.